On the globe, project markers whose screen points sit close together overlap and cannot be told apart. They should merge into one cluster button when they are nearer than a button's width, chains of near markers included. Each group needs an id that stays the same from frame to frame whatever order the markers arrive in, so the existing step that carries groups across frames can glide, fade in and fade out. Separately, the surface and tutorial-state vocabulary has been renamed project-wide, and this file has to follow the new names.

The globe code already carries cluster groups across frames by their id. Surviving groups glide to a new position, vanished ones fade out, and new ones fade in. Nothing here yet turns a frame's projected marker points into those groups, so nearby markers just pile up. What I need is a step that takes each marker with its screen point and returns groups, each with an id, its members and a position.

I'm grouping transitively: two markers join when their points are closer than 48 px, the size of a cluster button, and anything linked through a chain ends up in one group. A greedy pass that seeds a group and absorbs its neighbours would be simpler. Its result depends on iteration order, though. The same layout could split differently from one frame to the next, and the carry step would read that as groups vanishing and appearing, which shows as flicker. Union-find over all pairs gives the same partition for any input order. I use an owner array with path halving in a local Root function. The pair loop is quadratic, which is fine for the marker counts a globe shows.

The id is what keeps things stable. I sort members by project.id with an ordinal comparer and join them with "+". Input order then doesn't affect it, and culture rules can't reorder ids. A lone marker's id is just its own project id. The position is the plain mean of the members' points.

Edge cases. The comparison is strict, so two points exactly 48 px apart stay separate. Chaining means a group can span much more than 48 px, and its mean can land away from every member. I accept that for now because it keeps the partition order-free. An empty input gives an empty list. Ids containing "+" could in principle collide, and that probably needs a look against how project ids are formed. The caller that projects markers and hands the result to the carry step also still needs a look to make sure it calls this once per frame.

The rest is renaming so the file compiles against the new enums. TutorialState.Finished becomes Done and Progressed becomes InProgress in the two switch statements that pick the tutorial class and badge text; other files already compare against New instead of NotStarted. In the surface registrations, Kind moves from ResidentCard, DisposableMenu and StandingNote to Card, Menu and Notice. Scope moves from PlanetPage and Global to Planet and App. Attach moves from Plane, Anchored, StatusRail and CornerNote to Screen, Anchor, Edge and Corner. Layer moves from PlanetaryInfo to Planet, and Modality from Self to LightDismiss. Elsewhere, SetView and the ask dialogs take SurfaceScope.Planet instead of Globe, and tool cards use Field instead of Play. The state name interpolated into the tutorial Debug.Log will now print New rather than NotStarted. Anything matching on that text should be checked.

Tests should pin these down:
- Points 47 px apart merge, and points 48 px apart don't.
- A chain of three, with only neighbours within range, forms one group.
- The id comes out sorted and "+"-joined regardless of input order.
- A shuffled input yields the same groups.
- The position is the mean.
- Empty input returns no groups.

For the renames, a check that the tutorial badge still reads "Done ✓" and "In progress" for the matching states would catch a mis-mapped case.